The Main scene entry in the scene table is hard to follow. It treats the Main root itself as the main bar, and it points the schedule button at PvP. Neither of these is explained anywhere, so a maintainer could "fix" them by mistake. A short note should say why it is built this way.

The Main entry is built the same way as the other scenes. It takes the Main root with its controllers (MoMainMenu, MoMainScheduleController, MoMainbarSetter and the rest), adds EventUI, and adds a MoGoScene binding on Main/btnSchedule with sceneName=PvP. Then it concatenates MainBar(Anchor + "Main"). Other scenes probably pass a separate bar anchor to MainBar. Here the Main node is its own bar, which looks like a copy-paste slip. The PvP target also looks odd for a button called btnSchedule, because that button opens the full schedule. The league widget cards further down already have an explanatory comment, so this entry should get one too.

Behaviour does not change. I am only adding a one-line comment above the Main entry that states both intents. Renaming anchors or restructuring the MainBar call would touch bindings that other parts of the project may depend on, so a comment is the safer choice. No test is needed beyond making sure the table still builds the same scene array.